The hand-written URL-decoding loop uses a cryptic loop variable, `wk`, as its read position. It sits next to `retInd`, the write position, and it is hard to tell which index reads and which writes. I want the loop's read index renamed so it clearly says what it is, with decoding behaviour left exactly as it is. This is part of a wider tidy-up of unclear local names.

The loop turns the matched parameter into bytes with the default encoding and walks it with two cursors. `wk` reads from `bRet`. `retInd` writes the decoded byte back into the same array. On a '%' the loop parses the next two characters of `param` as hex and jumps `wk` forward by two. A '+' becomes a space, and any other byte is copied as it is. Because the same buffer is both read and written, the two indexes are easy to mix up, and `wk` says nothing about its role. I will rename it `srcInd` so it pairs with `retInd` as source and destination. Keeping `wk` and adding a comment would not help, because the confusion shows up at every use.

This is a rename only. Every use has to move together: the declaration, the for header, both comparisons, the Substring offset, the skip by two, and the plain-copy branch. Otherwise it won't compile. The existing comment about characters and bytes lining up only for single-byte text stays as it is, and that mismatch needs its own look. A test should decode a few strings with '%XX' sequences and '+', and check the output is unchanged byte for byte.